Two problems in the battery's stage results. An acuity stage run on the block accuracy algorithm cannot be given a "TrialCount" termination rule, so it cannot be told to stop after a fixed number of trials, as the other algorithms can. And in the fixation stability task, a trial that begins by a forced start, because the gaze never held the target, is still recorded as correct. A fixed-length acuity stage should stop at its count, and a forced fixation trial should be scored wrong, so battery summaries are trustworthy.

The block accuracy algorithm exposes a TerminationRule of type ITerminationRule, but it offers no trial-count rule to pick, so a battery asking for "TrialCount" has nothing to bind to. There is already a TrialCountTerminationBase. I will add a small rule for this algorithm that inherits from it, implements its ITerminationRule, and calls the base IsDone with the host's trial count and 0. I will then register it on the property with AppendSelection. The trial counter _trials is private, so the algorithm needs a read-only Trials property. Reusing the shared base is better than hard-coding a limit inside the algorithm: "TrialCount" then means the same thing here as elsewhere. The meaning of the second argument to IsDone still needs a check against the base.

In the fixation stability task, IsCorrect is simply _fixationBreaks == 0. A forced start, where the gaze never held the target, probably counts no breaks, so it comes out correct. I will also require that the row's FixationForced is false, and add a line to the file's header comment saying so. Inflating _fixationBreaks instead would distort a separate measure.

One test theory should pin down both fixes through the battery log summary of TotalTrials/NumCorrect/FinalDifficulty. The first case is an acuity stage with two-trial blocks, one correct needed to advance, and a six-trial limit. It is answered by seven clicks and should read 6/3/4, so the seventh click goes unused. The second case is a fixation stage whose mouse sits at 10,0 and never reaches the target. It should read 1/0/null: one trial, wrong, and no difficulty.